In the color output path of terraincomposer_save, the interpolated colour for the picked color range is held in a local called `color3`. The name says nothing about what the value is. Give it a descriptive name so the code reads clearly, the same way the copy helpers are being cleaned up. Behaviour must not change.

In the branch that writes a colour, the code does four things. It evaluates the range curve to get a position `pos`. It picks an entry index `i` with `pick_entry`. It then interpolates between that entry's `color_start` and `color_end` by `Mathf.Clamp01(pos - i)`. The result goes into a local named `color3`, and each of the first three channels, times `amount`, is copied into `preterrain.color`. The name `color3` hints at a three-component colour or a numbered temporary, but it is really the colour picked from the range. That makes the loop harder to follow than it needs to be. The other file's deep-copy helpers are getting the same treatment, with `gameObject`/`gameObject2` becoming `newGo`/`resultingObject`.

I'll rename the local to `range_color` and use the new name in the channel loop. This is a rename only. I'm not changing the loop, the interpolation, or the scaling by `amount`. The variable is local to this block, so nothing else refers to it. The existing behaviour is the thing to check, and compiling plus a quick colour-output run should show identical results.